The car-game levels handle the looping background sound by relying on side effects. A crash sound is expected to silence the loop just by playing. Closing level 1 builds a throwaway player from a path in item2 only to call Stop, which only works if item2 is already set. The loop should be stopped on purpose before every crash sound in all three levels, and when the form closes.

Right now, on a collision in JeuxVoitureN1, N2 and N3, the code takes a point off and plays the crash file through a fresh SoundPlayer. The comments count on that new Play to cut off the looping background sound, and the loop is restarted once the next sound row is drawn. In N1's Form1_FormClosing, a new player is built from item2.SubItems(0) and Stop is called on it. That couples closing to item2 having been set and stops the loop only indirectly. The form already holds the background player in Son, and another branch of N1 already calls Son.Stop() behind a null check. So the direct fix is to use that same guarded Son.Stop() before each crash player's Play, and as the whole of FormClosing.

The null check matters because Son may not have been started yet when a crash or a close happens. In N1 I also rewrite the comments to say that the crash sound stops the loop and why the restart follows. I drop the old claim that a fresh player's Stop halts the loop. The restart logic itself stays as it is. Testing this depends on driving the games step by step. Each level's very short timer can otherwise run a game to completion while the test pumps messages. So the test harness probably needs a way to hold a form's timers, so that only explicit ticks advance it. A test should show that a collision leaves the score one lower and that closing a level works without relying on item2.